The colour-averaging helper and the playback timer setup carry redundant numeric casts and conversions. They add noise and make readers wonder whether they matter. The code should be simplified so that the arithmetic and its results stay exactly the same.

In the averaging helper, `pix` is declared as a double, computed as `(m_nLinea + 1) * (1 + (m_nX1 - m_nX0))`. Because of that, casting `m_nR`, `m_nG` or `m_nB` to double before dividing by `pix` does nothing: C# already promotes the integral operand. In the max-channel property, the outer `(double)` wraps an expression that is already a double, since `System.Math.Max(...)` is divided by `pix`. In the player, `Temporizador.Interval` is set to `100 * (6 - TBVelocidad.Value)` through `Convert.ToInt32`. That value is probably already an int, so the conversion looks redundant; I still need to confirm the type of `TBVelocidad.Value`.

I'm only dropping casts, not touching the final `(int)` truncation. That truncation is what gives the integer channel averages, so the results stay identical. I keep the comment that explains why the max is taken over the sums before dividing. A test should pin down that a channel sum of 600 over a pix of 6 still gives 100. It should also show that a non-even sum still truncates the same way, and that the max-channel value is unchanged.